The reward list, weapon timer and reward code refer to mission types and mission ids by names MissionDefine does not provide, so they fail to build. Those names should resolve to MissionDefine's existing numbers so both keep meaning the same missions.

MissionDefine already numbers the mission types (TYPE_DAILY, TYPE_REPEAT, TYPE_ACHIEVEMENT) and the specific missions (ID_DAILY_UPGRADE_WEAPON, ID_ACHIEVEMENT_WEAPON_MAXLEVEL, ID_ACHIEVEMENT_CARD). The callers, however, ask for daily, weekly and achievement values, and for qualified names under MISSION_INDEX and MISSION_RECODE_CODE. I could rename every caller, but the names are spread across the reward list, the timer and the rewards. Writing the numbers in again would let the two sets drift apart. So I define the callers' names as constants set equal to the existing ones, and the nested static classes match the qualified form the callers use. The reward list's three kinds are daily, repeat and achievement, so "weekly" maps to TYPE_REPEAT, and MISSION_TYPE_REPEAT_VALUE is the same number. MissionDataUnit gets similar aliases, with TYPE_MISSION meaning repeat.

One edge to check: the "level 9" upgrade mission only makes sense if WeaponDefine.MAX_LEVEL really is 9. A test should assert that each alias equals its source constant. It should also check that the reward list sorts repeat missions under the weekly tab.